The local scene builder and the online scene builder each wire their game manager's inspector by hand. Both GameManager_Local and GameOption_online share a large set of fields with identical names: the table parts, sounds, effects, the in-game buttons, the goal and wall objects, the out zones and the rule texts. That long list is copied in both places, so any fix, such as a button position or the enemy left/right bar swap, has to be made twice and can drift. I want one shared wiring for these common fields, with both scenes ending up wired exactly as they are today.

Right now each scene method calls Table(...), unpacks the MatchTable into locals like center, field, myLine, enemyLine, my, enemy and the four point transforms, and then runs a long run of Kit.Set calls on its manager. For the fields both managers declare under the same names, the calls are the same in both scenes: centerGameObj, field_meshRender, countdown_audio, gamebgm, kamifubuki_particlesystem, goal_audio, the pad-instance particle and audio, battlefild_objects_daikei, selectSE, the five HUD buttons at x -860, the goal and bottom bars, the goal lines, the out zones, the match point and time texts, the confetti pair, and r_t/l_t/e_t/m_t. The only difference is the receiver, gm or go, and the comment beside the enemy bar swap.

I'll add a static helper in the shared partial class. It takes a MonoBehaviour and the MatchTable, plus the two out-zone objects, because those are built per scene with different components (OutZone_Local on the local side) and are not part of the table. Kit.Set already works by field name, so a MonoBehaviour parameter covers both manager types. I'm not adding a common base class or interface. The fields are private inspector fields on two unrelated scripts, and the reflection setter is already how everything else gets wired. The enemy bars keep their crossing, enemy[2] to _enemyBottomLeftBar and enemy[1] to _enemyBottomRightBar. The comment becomes neutral: the other side's left is this side's right.

Fields that exist on only one manager stay in each scene. That means CountDownText versus countdown_text, systemSE, _pv, SM, the win and lose BGMs, the goal effect cubes and def_bgmlist, plus goalLineMat, which both managers have but each scene sets to its own material. In the online scene def_bgmlist still reads bgm.clip, so that scene keeps its bgm local. The local scene no longer needs bgm, field, the lines or the points, so those unpacked locals get trimmed. The online scene drops center, field, the lines, my, enemy and the points. I still need to check the rest of each method for remaining uses before deleting them; the local scene probably still uses center, my and enemy elsewhere.

Moving these calls changes the order Src, Fx, Btn and Tmp create their children under audio, effects and hud. Names and parents stay the same, but sibling order may shift. That matters only if some code relies on child index, which I should check.

A test would build both scenes and assert that every shared field on GameManager_Local and GameOption_online is non-null. It should check the swapped enemy bars point at enemy[2] and enemy[1] respectively, and that the buttons keep their labels and positions. It should also check that only one object of each name, such as one GoalSE, ends up under the audio and hud parents.